When a device has no network address, or no other-side ID, building the cloud record throws and the upload fails. A missing address should not block everything. The record should still be built and sent, with the LEA ID fields left empty.

Right now the object initializer always calls ConvertNetworkAddrStringToByteArray on info.NetworkAddress and on otherId, then passes the result to Convert.ToBase64String. If either string is null, the conversion probably throws, or it returns null and makes ToBase64String throw. Either way the whole mapping aborts. Yet a hearing aid with no paired partner, or a record missing an address, is a normal case. The other fields, such as ModelName, SerialNumber and HIID, are simply copied and do not care.

I'll guard each LEA field on its own with a null check and leave the property null when there is no input. I could push null handling into ConvertNetworkAddrStringToByteArray itself, but it probably has other callers that expect a byte array. An inline check keeps this change local. Empty strings still go through the converter, which I'll need to check separately. A test should build the record with a null NetworkAddress and a null otherId, each on its own, and assert that the matching Lea field is null while the other stays encoded.